The parameter curve window mixes two spellings for the same single-precision type. Most of its parameter fields and constants are declared through a file-local alias, while m_D_Range and the local variables nearby use the plain C# keyword. Anyone reading the code has to check the alias's target to confirm that all these values really share one type. I want the file to use one consistent spelling for single-precision values. The outcome should be purely cosmetic: the types, default values, the way values are loaded from the engine, and all runtime behaviour stay exactly as they are.

The class opens its namespace with two aliases, dnDouble for System.Double and dnFloat for System.Single. The constants and fields that hold curve parameters use dnFloat: DefaultD_Rang, DefaultWhiteLimit, DefaultGray, DefaulBlack, DefaulInitialGain, MAXLIMITGRAY, DefHyperB, ParameterCompareBase, m_WhiteLimit, m_PercentGray, m_Black, m_InitalGain and m_B. Sitting in the middle of them, m_D_Range is declared with the plain keyword float. The places that read a ParameterCurvePropertyCollection from CfeWrapper.GetParameterCurvePropertyByName_Method cast each property with (dnFloat), and then a local like drange_showon is declared as float. So one file uses two spellings for the same type, and a reader has to scroll up to check that they match.

Nothing is broken, because dnFloat is exactly System.Single and float is also System.Single. The only cost is readability, plus the small chance that someone later retargets the alias and quietly splits these fields from m_D_Range and the float locals. Using the language keyword everywhere removes that trap. Once dnFloat has no remaining uses, its using directive goes away too, so a stale alias does not invite new uses.

I could go the other way and convert the stray float declarations to dnFloat. That would keep the alias style that dnDouble also follows. But the keyword is what the rest of the file already uses for locals, and it needs no lookup. I am leaving dnDouble alone: it is outside this cleanup, and I would need to check its uses before deciding anything about it.

Edge cases are about making sure nothing changes in meaning. The constants keep their literal values, and DefHyperB and ParameterCompareBase keep their f suffixes, so the constant expressions are typed identically. Field initialisers such as m_WhiteLimit = DefaultWhiteLimit and m_InitalGain = 1 are unchanged. The casts from the wrapper properties stay explicit casts to single. The narrowing and rounding from whatever type those properties have is the same, so the values shown in the text fields and the log2 display in f-stop mode come out the same. I am not touching the comment that says typed text is discarded and refreshed from the engine's stored values, or the switch on ParameterBaseCurve.

For completeness, I need to search the whole file for every remaining dnFloat. That includes method signatures, locals and casts in regions I have not read closely, since deleting the alias directive will fail the build if one is missed. The alias is declared inside this file's namespace block, so other files cannot depend on it. Still, if other files have their own copy of the same alias, they are separate and do not need to change here.

A test only needs to show that behaviour is the same. The project should compile cleanly with the alias removed. Loading a parameter curve should fill D-range, white limit, black, 18% gray and initial gain with exactly the values it did before. That should hold in both the linear and the log scale status. The parameter comparisons that use ParameterCompareBase should also give the same results. A before-and-after check of the displayed values for a few stored curves is enough to confirm this.